In the heat pump catalog, the refrigerant of a record can only be typed as free text. The record's sheet does not offer a choice from the refrigerant catalog the way the chiller catalog does. Users should be able to pick a refrigerant from that catalog, have the choice saved with the record, and see the refrigerant named with its permissibility in the project's heat pump system row.

WaermepumpenSatz reads a record from Tab_WP or Tab_WP_STAMM into WaermepumpeStammDaten. It sets Kaeltemittel from column 13 as text, along with NurLesen and the R744 values. Nothing gives the sheet a list to choose from, so the dialog has nothing to offer. The chiller catalog already fills its choice from KaeltemittelCtrl.Liste(). I want the same source here, so both catalogs show the same entries. I map each entry to a KaeltemittelEintrag with Id and Code. The label is Bezeichnung, falling back to the Code when it is null. The read values come from KaeltemittelZulaessigkeitszeile.Lesewerte. The stored field stays the Code string, so saving probably needs no change. I still need to check that the dialog binds Kaeltemittelliste and that the type has that property.

The test saves a new record, loads it, and picks "R290" from Kaeltemittelliste. It saves again and expects the reload to return "R290". It then sets the commissioning year of the chiller system in a project and creates a system row from the catalog entry. It expects the permissibility text from ZulaessigkeitRechnen to match KaeltemittelZulaessigkeitszeile.Text for the check of that system.